On Mono, a duplex caller never gets a typed fault whose exception detail carries an inner exception of a type the detail's serializer does not know, such as a NullReferenceException. This is what the controller manager's unexpected-failure fault looks like. The caller just waits out its timeout. It should receive the fault promptly, with the detail's error intact.

The dispatch behavior already gives fault replies their request's action so Mono's duplex client doesn't mistake them for callbacks. A typed fault whose detail is an exception still serializes that exception whole, inner exception included. When the inner exception's type is not a known type (a NullReferenceException, say), Mono fails to write the reply and sends nothing. Rather than registering known types for every possible inner exception, I'll make the behavior an IErrorHandler as well. Its ProvideFault rebuilds the detail through its serialization constructor with InnerException nulled, then creates the fault message with the original code, reason and action. It does nothing if a fault is already set, the detail isn't an exception, or there is no inner exception. HandleError returns false. I register it on the ChannelDispatcher's ErrorHandlers.

For the test, the service's Echo now throws, on a null input only, with an empty reason and a NullReferenceException as the inner exception. The test calls Echo(null) over a duplex client. It should pin down that a FaultException<SEPWCFException> arrives and that its detail's event log ID is still TenantNotFound.